When the test harness starts a game online, nothing actually plays as a networked client. Both players run as the host in one process, so the only way to exercise commands and RPCs is to flip server flags by hand around single calls. The goal is that an online start gives a host with player 1 and a client, in the same process, that owns player 2. The client should have its own interfaces, chat log and input. A test should be able to drive player 2 with joystick axes and buttons and type into player 2's chat field. The host's and client's chat and actions should reach each other through the real command and RPC paths, so multiplayer behaviour can be checked end to end.

Right now the host setup sets NetworkServer.active and NetworkClient.active and then builds the scene. After that, gc.playerAgent and the chat log are those of a single local player. Online, GameController leaves spawning the players to the network manager, so in the harness nobody ever does it. The existing J20 test gets around this by clearing isServer on the player's NetworkIdentity and toggling gc.serverPlayer around an RPC call. That is not how a real client looks.

The harness needs to take on the network manager's part. GameController waits 0.1 s for its real start before players may come. So I track when each scene starts, both at the first build and inside SceneManager.sceneLoader. After each Engine.Step, if the run is online and this gc has not been spawned for yet, I spawn the players. Keying on the gc instance rather than a bool means a new level's controller gets its players again. To spawn, I create the host player from spawnerMain.agentPrefab, add it for NetworkConnection.local, and call CreateMultPlayerAgent. That also produces player 2. Then I hand player 2 to a new client connection, which owns Player2GUI.

The harder part is that gc is shared by both sides. It carries serverPlayer, playerAgent, playerAgent2, chatLog and playerControl. I could fork the whole controller per side, but that duplicates the world. Instead I keep a small record per side and swap those fields in whenever a connection is entered, through NetworkConnection.onEnter. For the client side the two agents are mirrored, serverPlayer is false, and it uses MainGUI2's Chatlog and the PlayerControl on Player2GUI. localPlayer and isLocalPlayer are flipped to match. Once that is wired, the harness enters the client's connection to run the client PlayerControl's RealAwake and RealStart, and then enters back. This probably depends on NetworkConnection.Enter returning the previous connection; I still need to check that. NetworkConnection.Reset is called at startup and again before spawning, so stale ownership from a previous level doesn't leak.

Other files need matching changes. The scene builder must set coopMode and multiplayerMode when online, and give Player2GUI its own PlayerControl. Agent.Start should pick up objectNetID from its NetworkIdentity in multiplayer mode. Input also needs axis support. A name containing "=" now sets that axis to the parsed value (invariant culture) while held, and to 0 on release, so "P2:MoveXJ=-1" works. Type has to tell player 2's fields apart. A "P2:" prefix selects a field whose root is Player2GUI, and a plain name selects a field outside it, so "ChatlogInput" no longer matches the wrong one. The screen dump should list the second player when online.

Edge cases to keep in mind. The spawn must happen after Engine.Step, not before, so the 0.1 s wait is honoured. Host-side state must be restored after the client's start runs, or gc.playerAgent would end up as player 2. The test asserts it is still the host.

Tests should start online and check a few things: player 2 is not the server; held axes move it; interact and attack log CmdInteract and CmdDamageObject; a banana is picked up and a trash can is destroyed; an NPC interaction opens player 2's buttons; and chat typed on either side ends up in both chat logs. The old J20 test should drop its flag toggling and use player 2 as the client.